When a downloaded image is set as a view's background, the gradient-overlay background can come out broken, and the image file stays open after it is read. The file handle should be released as soon as the image has been loaded. The drawable that becomes the view's background must stay usable for as long as the view shows it, so the image and its gradient render correctly.

Right now the method opens a FileStream on file.AbsolutePath and never closes it, so every call leaks a handle to the image file. It then wraps the new GradientOverImageDrawable in a using block, assigns it to view.Background inside that block, and disposes it when the block ends. The view is left holding a disposed drawable. That is probably why the background fails to render or throws later. The two mistakes mirror each other: the resource that should be scoped is not, and the one that must outlive the method is.

So I'm putting the using around the FileStream instead. Only the await on ImageHelper.ResizeImageForViewAsync needs the stream, so the bitmap is assigned inside the block and the stream closes once the resize finishes. The drawable is created as a plain local, configured, and handed to view.Background, so the view owns its lifetime. The gradient settings stay the same: three GradientColors with three matching GradientPositions, and GradientStart at 0.34. A test should check two things. First, the file can be opened or deleted right after the call returns. Second, view.Background is a live GradientOverImageDrawable that can still be drawn. Whether an older background should be disposed when it is replaced still needs a look.